The DES encrypt/decrypt helpers in ZenlaVo.Lib are hard to read. Local variables and parameters carry the opaque name `utfD1`. It is used for raw plaintext bytes, for decrypted output, and for bytes built line by line, so the name says nothing about what the value holds. A comment in the decrypt path also contains a garbled phrase ("indicate logData DES decryptor"). Please give these variables and the parameter descriptive names, fix the broken comment, and tidy the string overload. Behaviour must stay exactly the same: the same signatures, the same outputs, and the same null handling.

The helpers work as follows. The string overload of decryption base64-decodes the input and calls `Decrypt(key, ...)`. It returns null if the result is null and otherwise decodes the bytes as UTF-8. Its local variable is `utfD1`. The byte overload of `Encrypt(byte[] key, byte[] utfD1)` writes that buffer through a `CryptoStream` built from `DES.CreateEncryptor()` and then calls `FlushFinalBlock`. The list overload joins lines into a `MemoryStream`, appending 0x0A after each one, and stores the array in `utfD1`. The string overload first gets an `Encoding utf8` local, then calls `GetBytes` into `utfD1`, and finally base64-encodes the encrypted result. The name is unclear, and it is reused for two different roles: input plaintext and decrypted output. That makes the code harder to follow than it needs to be.

I'll use two names because there are two roles. `plainData` covers the bytes going into encryption: the parameter of the byte `Encrypt`, the locals in the list and string overloads, and the parameter doc tag. `decryptedData` covers the result of `Decrypt` in the string decryption method. I could use a single generic name like `data` everywhere, but that would lose the distinction the rename is meant to add. The inline comment about writing to the CryptoStream should then say "plain data" so it matches the new name. In the decryptor comment, "logData" is clearly a typo for "a", so I'll correct it.

For the string `Encrypt`, I'll drop the `utf8` local and call `Encoding.UTF8.GetBytes` directly. That is the same static encoding instance, so the output does not change. The decrypt side uses `UTF8Encoding.UTF8`, which resolves to the same property. I'll leave that call alone to keep this change small.

Renaming a parameter does not change the binary signature. It can still break any caller that passes the argument by name (`utfD1:`). I should search the project for named-argument uses of `Encrypt` before I commit to the rename. The `<param name>` doc tag has to be renamed at the same time, or the XML doc build will warn about a mismatch. No other logic changes. The null check, the base64 handling, and the newline byte all stay as they are.

Tests should confirm that nothing changed in behaviour. A string round trip through `Encrypt` and then decrypt with the same key should return the original text, including non-ASCII characters, which checks the UTF-8 path. Decrypting a null string should still return null. The list overload should encrypt to bytes that decrypt to the lines joined with 0x0A terminators. Encrypting a fixed input with a fixed key should produce the same base64 before and after the change.